The patch config stream's error signal now needs to carry more than a bare exception, namely a message and buttons for the error window. The debugger that logs patch config setup failures has to keep up with that so it still compiles and logs the underlying exception message.

Today PatchSystemDebugger subscribes OnConfigError, which takes an Exception and logs ex.Message under "[Patch Config Setup] @Error". The patch group's ConfigStream_Error_Signal is changing to carry an InitialLoadError, so the handler's signature no longer matches. I'll change it to take InitialLoadError and log error.error.Message. That keeps the logged text the same as before, still only the message and no stack trace. I'd rather leave the richer window-related fields out of a debug log.

The import line also needs a fix. `using InitialLoadSignal.PatchSystemSignal;` treats a nested class as a namespace. The nested signal types must be reached with `using static`. The other files that import the group get the same fix. One edge case is an InitialLoadError whose error field is null, which would throw here. I should check how the producers build it. A test should raise the patch error signal and check that the logged message matches the inner exception's message.